The per-fruit spawn helpers in FruitDispenser_Arcade all follow the same wordy pattern. Each stores the pooled object in a throwaway local named `ins` and then returns it on the next line. There are more than twenty of these methods, from the apple and avocado variants through the banana colours to Watermelon and the private Bomb helper. The boilerplate makes the block long and noisy to read and review. Please tidy these helpers so each one hands back the spawned GameObject directly. Behaviour, method names, signatures and visibility must stay exactly as they are.

Each helper in this block, such as SpawnAppleGreen, SpawnBanana, SpawnKiwiBright or SpawnTomato, calls fruitSpawnPool.Spawn with a fixed string. The strings include "Apple_Green", "BananaBlue" and "Grapefruit_Yellow". Each helper takes `.gameObject` from the result, assigns it to a local GameObject named `ins`, and returns that local. SpawnBomb does the same with "Bomb" but is private; all the others are public. The local is never read again or changed between assignment and return, so it adds nothing. It just doubles the line count of every method and makes the block harder to scan.

I can't point to a behavioural bug here. The need is readability. With over twenty near-identical bodies, a typo in one prefab name gets hidden among the repeated declarations. I want each body to shrink to a single return of the Spawn call's `.gameObject`. Then the only thing that differs between methods, the string key, is easy to see.

The code suggests a larger refactor: one method that takes the fruit name, or a table from enum to string. I'm deliberately not doing that now. These public methods are probably called from elsewhere, possibly by name through message-style dispatch or inspector wiring, and I can't rule that out without checking. Renaming, merging or removing them could break callers I haven't traced. Keeping every signature, name, return type and access modifier untouched keeps this change purely local. SpawnBomb stays private and the public ones stay public. A consolidation can come later as its own change once I've looked at the call sites.

Edge cases are about equivalence. The expression is evaluated exactly as before: Spawn is called once, `.gameObject` is read once, and the same reference comes back. If Spawn returns null for an unknown key, reading `.gameObject` throws at the same point it does today, because the local never guarded anything. Order of side effects inside the pool is unchanged. I'll keep each string literal character for character, including the inconsistent ones like "BananaBlue" next to "Banana_Bright". Those must match pool entries, and "fixing" them would break spawning. The odd indentation and trailing whitespace vary from method to method. I'll leave that alone beyond the edited statement, so whitespace churn doesn't bury the change.

Nothing else needs to change. fruitReback and the rest of the class aren't touched. Since no signature changes, callers don't need updating. I should still grep for reflective or string-based calls to these method names as a sanity check, but they keep working either way because the names are preserved.

For a test, I'd want a play-mode or integration check over every helper. It would call each one, assert that a non-null GameObject comes back, and check the object's origin against the expected pool entry if the pool exposes that. It should also confirm that fruitReback still returns the object to the pool. The main thing to pin down is that every string key still resolves, since that is the only part I'm retyping around. A quick compile plus spawning each fruit type in arcade mode would catch a mangled literal.